The partial files of SeriesUpdateCheckService name their check and broadcast methods inconsistently and take shared services in a different order in each one. That makes the class hard to read and easy to call wrongly. Method names should follow one pattern and parameter order should be uniform.

The new-series broadcast method is currently called AnnounceNewSeriesGroupsAsync. Its siblings are CheckForNewSeriesAddedAsync, CheckNewChaptersPerUserAsync and CheckForNewChapters, and no two follow the same naming scheme. They also put ScanSummaryService and DiscordWebhookService in varying positions, usually near the end. I'm renaming this one to BroadcastNewSeriesAsync to pair with BroadcastNewChaptersAsync, and the per-user checks become CheckForNew…Async. Every method will take the two contexts first, then DiscordWebhookService, then ScanSummaryService, then the rest. Here that means moving webhookService and scanSummaryService ahead of destinations and settleState. The body stays the same.

I could add wrapper overloads under the old names, but that would only keep the inconsistency alive. The methods are private, so only the call sites inside the class need updating, probably in the main execution loop. webhookService and scanSummaryService have different types, so the compiler will catch any swapped argument. A test should confirm that announcements still reach each destination exactly as before.